Game classes such as Rage, Kleurenwiezen, Manillen and Michigan keep passing the same boilerplate arguments. These include a full shuffle, the player-time card count, the stop-card widow check and the trailing deal flags. Make the common case implicit so game code reads cleanly, while dealing, shuffling and turn timing behave as before.

In this game's round setup, `ShuffleCards(startRegion, ShuffleType.FULL)` spells out the full shuffle. The deal call ends with `true, false, false`, and the turn handler passes `numOfTricks` to `GetPlayerTime`. `ShuffleCards` in the card game manager will default its type to `ShuffleType.FULL`, so I can drop that argument with no change. I still need to confirm that the deal method's parameters default to exactly true, false, false before removing those flags. If they don't, the dealing changes without any warning.

The `GetPlayerTime` call is the risky one. Its card count will default to 8, which is what Manillen passes today. Here, though, I'd be replacing `numOfTricks`, which probably varies from round to round. So I have to check how `GetPlayerTime` uses `numCardsAtStart`. If `numOfTricks` can differ from 8, I should keep passing it instead of relying on the default. A test should pin the shuffle type, the deal flags and the AI player time for a round whose trick count isn't 8.